The key script runner can walk the leader and print the current focus, but three things are missing or wrong. A script cannot report the party's full state: each member's level, experience, points, health, attributes, weapon, formation cell and magic presets, plus the carried and stored items, weight, recipes, quests, facts and tutorials seen. A script step written as "print party" should print all of this. The printed focus label is empty when the button uses TextMeshPro. And trigger contacts do not register while the keys move the leader. Fixing these lets scripted runs check game state end to end.

The runner reads script steps and acts on them. A step whose first word is "print" goes to Print. Print logs the frame, the scene and the focused object's name. When the party is ready, it also logs the leader's sub-area, position, gold and party ids. For the focus label, Print only looks for a UnityEngine.UI.Text in the focused object's children. Many of our menus use TMPro.TMP_Text, so for those the label comes out blank, and a script cannot tell which button it is on. I want to read the legacy Text first and fall back to TMP_Text, as a plain string. Then the empty check becomes string.IsNullOrEmpty on that string, not a test on the component's text.

To inspect the party, I am adding a "print party" step. It has to be matched as the exact step before the generic words[0] == "print" branch, or that branch would take it and log only the focus. For each member of PartyManager.Instance.CharacterParty, it writes one line: id, name, level, CurrentEXP, AttributePoint, health as value over max, and every attribute in WorldMenus.AttributeRows read from BaseBattleAttributes. The same line adds the weapon name, the formation position found by matching the character's _ID, and the magic presets with their damage modifier and target type. A second line covers the inventory items with stacks, the weight against the max with an "(over)" marker, and storage. It also lists the unlocked blueprint IDs, active and finished quest IDs, the latest world facts, and the tutorials whose flag is true. Putting it on one prefixed line per member and one more for the rest keeps the output easy to grep and compare.

A few values may be missing, and the output has to survive that. A member may have no weapon, so Equipment() can be null. A member may have no formation entry, so Find returns null. I use null-conditional access for both, so the field prints empty instead of throwing. The step assumes the party is loaded. It reads PartyManager.Instance and QuestManager.Instance without guards, so it belongs in scripts after the party is ready. Whether to add guards still needs a look.

The trigger problem is probably that the physics engine does not deliver trigger messages while the keys drive the leader, so entering area triggers has no effect. I will add a LateUpdate that calls Contacts.Step on AreaController.Instance.CurrPlayer each frame, guarded by a null check on the controller. CurrPlayer itself can be null before the leader spawns, so I still need to check whether Contacts.Step handles a null player. LateUpdate seems the right place because it runs after this frame's movement. Running the step from the script loop would tie it to script timing and miss frames between steps.

A test should run a script that loads a game, walks the leader into a trigger and checks that its effect happens. The script should then print party and check the member and inventory lines against the save. It should also focus a TextMeshPro button and confirm its label appears in quotes after the focus name.